Three of the start-up scripts have no tests: the resource selector that picks a texture and font set for the device, the font selector that picks fonts for the system language, and the small test-scene switcher. A regression in any of them would go unnoticed until someone ran the game on a real device or in another language. I want tests that fix the behaviour we rely on. The right set per platform and screen scale, with the editor left alone. The right font and Localization language per system language. The switcher loading the other test scene with visible progress, and doing nothing in other scenes.

The start-up tests cover only what happens when the game boots, and the last existing test ends by checking that a label reads "idle" with no engine exceptions. Nothing exercises ResourceSelector, FontSelector or ChangeSceneTest. All three react to things the test host can set: the platform, the device and content scale, the system language, and scene loading. So I can pin them down without real hardware.

For ResourceSelector, the scripts find their targets as resources by path, so each test has to register assets under those paths. A small helper that creates a prefab at a path and adds a UIAtlas or UIFont keeps this readable. The name is then the file name, such as "Game SD" under "GUI/Atlases/SD". I register the reference atlas "GUI/Atlases/Game-Ref" and the base font "GUI/Fonts/Play24", plus an SD, HD and HD2 variant of each. Then I spawn a fresh selector object and run one frame for each case. In OSXEditor, both replacements should stay null, because the selector stands aside in the editor. On Android with default settings, it should point at the SD set. On an iPad profile with pad set and a content scale of 2, it should point at HD2. I do not assert the HD case, since none of these profiles should produce it. Spawning a new selector for each case is simpler than re-triggering the old one. It probably also matches how the scene starts it.

For FontSelector, I register "RefFont24", "RefFont24_Outline", "DPlay24" and "NanumGothic24B". With Korean as the system language, both reference fonts, the outline one included, should get NanumGothic24B, and Localization.instance.currentLanguage should be "Korean". Checking the outline font matters because it is easy to redirect only the plain one. Switching to English should give DPlay24 and set "English", which also shows that a second selection overrides the first.

For ChangeSceneTest I need scenes to load. The host's SceneBuilders map lets me describe a scene as a builder: a LabelDebug label and a button carrying the script. That beats writing a placeholder MonoBehaviour class per scene name. MapSelectTests currently declares a class named stage3_low for exactly that reason. I am moving it to a SceneBuilders entry that adds a disabled stage3 component, so the low-spec scene holds the stage's script without running it. In "other", a click followed by six frames should leave the loaded level unchanged. In "uitest", two frames after the click the label should read "LOADING... 30". Two more frames later the level should be "uitest2". A click there should bring the game back to "uitest" within four frames. These frame counts tie the test to the async load's pacing in the host. If they turn out brittle, that is the place to look.

Alongside these, the control tests get a case for MouseNavController. A top-down camera at 10.5 m over a large ground box is set up with a walker. The walker should not move before Fire1 is pressed. After the press, the log should show that the destination and path were accepted. After three seconds, the walker should end up at the ground point under the mouse, within a small tolerance, worked out from the 60-degree field of view.

What the tests must fix is the mapping from conditions to chosen assets, the editor exemption, the language side effect, and that scene switching happens only in the two test scenes.